The little-endian byte-to-int helpers each build their result in a throwaway local (hex or len) and then return it on the next line. That adds noise to methods that are a single expression. Tidy them so each returns its expression directly. Results must not change, including negative ints when the top byte is 0x80 or more.

In the int helpers, FromByte shifts b3..b0 into place and ORs them into a local named hex. The buffer overload checks that buf.Length is 4, then ORs buf[3]..buf[0] into a local named len. The offset overload does the same starting at buf[offset]. Each method returns its local on the line right after it assigns it. The locals carry no meaning, and the name len is misleading because the value is not a length. The uint FromByte in the other file has the same pattern with its uint cast, so I fold that one too and keep the two types alike.

Returning the expression directly is simpler than renaming the locals. It keeps the shifts, the OR order, the length check and the NoInlining attribute, so behaviour does not change. The sign comments stay: int still goes negative when b3 is 0x80 or more, and uint stays positive. A test should pin {0x78,0x56,0x34,0x12} to 0x12345678. It should also check that a top byte of 0x80 gives a negative int and a large uint, and that a buffer whose length is not 4 still throws.